Two problems in the play screen's letter tiles. First, pressing reset a second time, after the last placed tile has already gone back, still acts on that now-empty slot. This leaves the input tiles in a wrong state. Second, when a stage's data has an empty tile earlier in the row, the tiles after it are not reset between plays. A tile that was placed on one play cannot be placed again on the next play. Both should behave normally: a repeated reset changes nothing, and every tile is usable on every play.

Reset currently calls setShowToInputWord(show_word_last_index) without checking anything, then calls checkFix. The first reset returns the most recent tile to the input row, as it should. A second reset points at the same show slot, which is already empty, and runs the move again. That puts input_word_status back into a state that no longer matches what is on screen. The fix is to do the move only when show_word_status for that index is still WORD_USE. Checking at the call site keeps setShowToInputWord unchanged for its other callers. checkFix can still run every time, since it only re-evaluates the answer.

The second bug is in the setup that sets input_word_max = j. The selection statuses are cleared only for indices below input_word_max. When a word slot in the data is empty, j is probably smaller than the highest index a real tile uses, so the status of a later tile, such as input 6, is never cleared. On a first play that may not show. After placing that tile and going back through the menu, the next play inherits its used status, and tapping it does nothing. Clearing every entry up to WORD_INPUT_MAX removes the dependence on how j is counted and costs nothing. I also want to check whether any other loop over input_word_status stops at input_word_max.

For tests, I'll extend the existing input-tile test. After the current sequence, I tap reset twice and assert that input_word_status[0] is WORD_USE, so a redundant reset does not disturb it. The taps and assertions that follow in that test then still have to hold. For the stale-status bug, I need data with an empty tile. I launch with "W1" set to an empty string, enter the first stage, place input 6, leave through the menu, start again, place input 6 again, and assert that Slot(0) equals DataCode.getData_W6(0).

Building such a data root is already done inline in ABrokenDataFileEndsInTheRetryPopup: make a temp directory, write antiword.json with one string replaced. I'll move that into a small static helper, DataRoot(from, to), that returns the root, and use it in both places. The new test deletes its temp directory at the end.